Code that reaches the game's singletons spells out the generic base every time, as in SingleMono<GameManager>.Instance or SingleMono<ShowInfo>.Instance. This is noisy and hides which type is meant. Call sites, starting with the voice setting script, should reach each singleton through its own type name. Behaviour must not change.

Right now VoiceSetting reaches the voice flag four times through SingleMono<GameManager>.Instance.saveData.VoiceOn. The two button listeners write it, the visibility check in SaveData_voiceOnChanged reads it, and so does the audioS.mute assignment. Other scripts use the same form for GameManager, ShowInfo and VoiceSetting. VoiceSetting and MarkWindow derive from SingleMono of themselves, and GameManager probably does too. If so, the static Instance on the generic base can already be reached through the derived type name, so GameManager.Instance resolves to the same member. I'd rather rewrite the call sites than add a wrapper property on each class, because the inherited static already gives the short form and there is nothing new to keep in step.

The rewrite is purely textual. The listeners still set VoiceOn to true or false, only the button that changes the state stays active, and the source is still muted when voice is off. The subscription to S.voiceOnChanged stays as it is. Every other file that uses the long form needs the same edit. A quick check should confirm that the project builds and that toggling voice still swaps the buttons and mutes playback.